Configuration values and SQL strings are hard-coded as literals in many places across the Android app. These include the GCM sender id, the device-registration URL, the message picture cache folder, the CompanyInfo and Tabs queries, the message sort orders and the database file name. Changing any of them means hunting through several files, and copies can easily drift apart. All of these values should be defined once, in a shared place, with no change in behaviour.

In this file, `SENDER_IDS` still holds a placeholder sender id, and both GcmService and the `GcmClient.Register` call read it. The push registration builds its query string from a literal base URL. The message-picture cleanup combines the Personal folder with "Caches/Pictures/MessagePics". The CompanyInfo lookup passes "Select * FROM CompanyInfo;" inline. The same CompanyInfo query is repeated in at least four other activities. The Tabs query, the six sort-order strings and the "TALVAVAN.DB3" path also live as literals in other files. I'll point each of these at a shared `Constant` class in `TALVAVAN.Globals`, adding the using directive where a file lacks it. That is better than a per-file const, because the point is a single source, and the sender id and registration URL are per-deployment settings.

For the picture path, the new base-directory constant must end with a separator. The concatenation appends "MessagePics" directly, so it has to resolve to the same "Caches/Pictures/MessagePics" folder, or existing cached files won't be found and deleted. Likewise the database name must stay identical, or installed apps would open an empty database. The query-string building stays unescaped, so that behaviour doesn't change. A test should check that the CompanyInfo query, the resolved picture path and the database path come out exactly as they do today. It should also check that sort orders 0 to 5 map to the same column and direction strings.